The generated protobuf read code for the table types holds the current field number in a local before each repeated-element loop. The name of that local differs from place to place: num2, num3, num, tmp8, tmp519, field14 and so on. None of these names says what the value is. A reader following the loop has to trace the variable back to reader.FieldNumber to see that the loop keeps reading while later headers carry the same field number. The local should have one descriptive name everywhere this pattern appears, so the repeated-field logic reads the same way in every file. Behaviour must not change.

Each repeated message field in these Read methods follows one pattern. Inside the case for the field, the code takes the existing list from the object or creates a new one. It then saves reader.FieldNumber into a local and runs a do-while loop. Each pass starts a sub-item, reads a new element by passing null, ends the sub-item and adds the element to the list. The loop continues while reader.TryReadFieldHeader accepts the next header for that same saved number. In this file that applies to the Attr_add list of BattleStaticPassiveSkillStruct, the BlockingEffectRecord records, the BlockingEffectStruct.Data list and the BubblesRecord list. The saved value is called num2 in one place and num3 in the others.

These names carry no meaning, and the numeric suffix wrongly hints that the values are related or ordered. The comments that sit next to these loops already explain that the header is captured so consecutive entries with the same field number are read in one pass. The variable name should say the same thing. I'm renaming the local to fieldNumber at every site. That matches the property it copies and reads naturally in the call TryReadFieldHeader(fieldNumber).

I could have written reader.FieldNumber directly in the while condition and dropped the local. That would be wrong. One comment in the related code says reading the nested element changes FieldNumber, and the loop needs the outer field's number, so the value must be saved before the loop starts. A rename keeps the exact semantics, including the point at which the value is captured. I'm also leaving the other placeholder names alone, such as val2, the tmp variables and token, to keep the change narrow.

The main thing to check is scoping. In C#, a local declared inside a case block cannot reuse a name already declared in an enclosing scope. In this file each declaration sits inside its own braced case block, so two fieldNumber declarations in the same method do not collide. The same holds in the other files, including the non-packed branches guarded by reader.WireType != WireType.String. I still need to confirm that no method already has a parameter or outer local named fieldNumber. Some comments mention TryReadFieldHeader(num) by the old name, and those should be updated where they appear.

The same rename needs to happen in the other generated reader files and in the generator template, if there is one, so newly generated code uses the same name. There is no change in behaviour, so a test should pin down existing behaviour. Adjacent field entries such as 35, 35, 35, 36 should produce three items and leave field 36 to the outer switch. A later, non-adjacent repeat of the field should append to the same list. Both should hold before and after the rename.